The project's render code no longer builds against the current MudBlazor release, which makes chips and chip sets generic over their value type. Every place that opens a chip or a chip set by hand, including the copy-code and result chips, has to compile again and behave as it did before. Without this, the app cannot take the library upgrade.

In this file the render tree opens two chips by hand inside a row stack. The first shows the localized "CopyCode" text in Info color with a copy icon and calls CopyCode on click. The second shows "Result" in Success color and calls ResponseResultClicked. Both use the non-generic MudChip type. In the upgraded MudBlazor the chip takes a type parameter for its value, so OpenComponent<MudChip> no longer resolves. These chips carry no value. They only display text and raise OnClick, so closing the type as MudChip<string> is the least intrusive choice. That matches what the other render files use, which keeps everything consistent. The attribute names and sequence numbers stay the same.

The bigger work is elsewhere. Chip sets become generic too, so the chart's period and series selectors move to SelectedValueChanged and SelectionMode. The wallet chip's OnClose callback also has to be typed against MudChip<string>. Other render files probably still need a check for leftover non-generic uses. A test should render this component and confirm that both chips appear with their texts and that clicking each one still fires its handler.